The client service no longer builds against the current model library. It still refers to entity-type flags, an entity type and a registration kind by names the model apparently no longer provides for media, hidden items and view registration. Media prompts, hidden-item prompts and entity registration for bound collections all need to work as before. A media update should still refresh the athlete media list, and hidden items should still be re-prompted for every data-bearing type. Views filled from the cache should keep receiving later cache updates.

In the change-notification handler, the media block checks `loaded` and `updated` against `EntityTypeFlag.Media`. On an incremental update it filters ids by `EntityType.Media`. The hidden block uses `EntityTypeFlag.SyncMask` for both its checks and its per-id `MatchFlag` filter. In the collection fill paths, both the full refill and the add-only path call `RegisterEntities` with `RegisterType.View`. The neighbouring files have already moved to `EntityTypeFlags.AllData`, `EntitySourceType.Master` and similar names, so these references probably no longer resolve. `EntityTypeFlag.AttributeType` in the same method is left alone, so only the members that moved need touching.

I'll switch media to `EntityTypeFlags.Media` and filter ids by `EntityType.TestMedia`, since that is presumably what the media flag now covers. For hidden items I'll use `EntityTypeFlags.AllData`, the same set the preload and cache-report code now use, instead of inventing a separate mask. One risk is that `AllData` may not cover exactly the types `SyncMask` did. If it is wider, hidden prompts could fire for more updates than before. That still needs a look against the flag definitions. Registration moves to `RegisterType.Basic`. I need to confirm that `Basic` still makes later cache updates reach the bound copies, as the comment on the bound-list copy helper expects.

Any remaining uses of these old names in other client files need the same treatment before the build is clean. Tests should pin down four behaviours. A load that includes media triggers the full media prompt. An update carrying a `TestMedia` id reaches `_PromptAthleteMedia` while other ids are dropped. Hidden updates pass through only ids whose type matches the all-data flags. After a refill or an add-only fill, the registered entities receive subsequent cache updates.